A treatment can mark connectors between neighbouring tooth works, but nothing can tell which bridges it actually forms. Code that must keep bridges consistent after tooth works change, such as dissolving a bridge whose teeth no longer share one material that allows connectors, has no list of the bridges from before the change to check. A treatment should be able to report its bridges: runs of neighbouring teeth in one jaw joined by connectors, in arch order.

Today each ToothWork only carries a MesialConnector flag, meaning it is joined to its neighbour towards the middle of the jaw. Nothing in the treatment turns these flags into groups of teeth. Bridge validation needs exactly that: it walks the former bridges, looks each tooth up again and clears the connectors where the bridge no longer holds. So I am adding a bridge list to the treatment, built directly from ToothList.

For each jaw I place the tooth works into a 16-slot array using TeethNumberingHelper.IndexOfTooth, and skip teeth whose index is negative. Then I walk the array from one end to the other, which gives arch order for free. The catch is that "mesial" flips at the midline. On slots 0–7 the mesial neighbour is the next slot, so slot i's own flag joins it to slot i+1. On slots 8–15 the mesial neighbour is the previous slot, so slot i+1's flag joins it back to slot i. At the midline pair (7 and 8) either central incisor's flag joins them, which seems right because both point at each other. I am assuming IndexOfTooth uses this left/right layout for the lower jaw too, and that still needs a look. An empty slot breaks the run, and a run of a single tooth is not reported, since a bridge needs at least two teeth.

I am also keeping the existing WorkInBothJaw next to the new method. Tests should cover a bridge on the right side only, one on the left side only, one across the midline joined by only one incisor's flag, a gap that splits a run, a lone flagged tooth that yields nothing, and separate bridges in the upper and lower jaws.